When a report's saved settings are loaded, the start and end dates are restored only if the stored text is non-empty. Any other stored value is copied straight into the form, even if it is not a usable date. Saved dates that can't be used should leave the existing defaults in place. This should behave the same in every report.

Today each report model's settings loader (Event_Log here, and Fire_Roll_Call, Device_Activity, Correction and many others) reads field 1 into DateStart and field 2 into DateEnd. It guards only against string.Empty. So whitespace, a malformed value, or a date written in another format overwrites the default, and the report opens with a date it probably can't parse. The same two lines are copied into every model, so patching the check in one place would leave the rest inconsistent.

I'll add one static helper on ReportSettingFields, next to Pairs and Selection. It takes the stored text and the current value, and I intend it to return the current value whenever the text is not a usable date. Each loader then becomes a plain assignment, and the fallback rule lives in one place. Whether it should also normalise the format it returns still needs a look at how DateStart and DateEnd are consumed. Tests should cover empty, whitespace, garbage and valid input, and confirm that the default survives in the first three cases.